Two gameplay problems need fixing. On level 7 the flak gun allows four shots, but the shot count never goes down over time, so the cooldown frees only a single extra shot. The count should drop by one every 3 real seconds on that level. Also, if the player pauses and then resumes quickly, the game can end up slowed or paused after resuming. Resume should always leave normal speed in place.

In `Start`, `LimitMissile` is started only when `selectedLevel_Prefs == 9`. The comment there says the counter drops by one every 3 real seconds. But `fireFlakGun` only limits shots on level index 7, so the decay runs on a level that never uses the counter, and level 7 gets no decay at all. I'm moving the condition to 7 rather than adding the decay to both levels, because 7 is the only level that reads the counter. I'm also rewording the `fireFlakGun` doc to say presses fire while the counter is under 4, since the count can now fall back. The level 7 rule test should pin this down: after four shots, a cooldown wait, and two more presses, there are 6 `rocketRound(Clone)` instances, not 5.

For pause, `pause_game_play` starts `PauseGameplayAfterDelay` and keeps no handle to it. If `resume_game_play` runs before that delay ends, the pending routine still fires afterwards and slows time even though the player has resumed. I'll store the Coroutine and stop it in `resume_game_play`. That targets this one routine, whereas StopAllCoroutines would also kill `LimitMissile`. It is still worth checking whether resume can ever be reached without a prior pause, since the handle would then be null.

A job test should cover pausing, waiting 0.5, resuming and waiting 2 seconds. After that, `Time.timeScale` should be 1 and "Ads: showAd 3" should have been printed exactly once. Separately, the countdown timer's restart and zero check change in its own file.